The COM interop declarations in the XtremeReportControl namespace mark the enumerator method GetEnumerator (DispId -4) with a bare numeric cast, `((short) 1)`, for its type-library function flag. Anyone reading the declaration cannot tell what it means. It should say by name that the method is restricted, with no change to how it is marshalled or exposed. There are two such declarations, one on the class and one on the interface.

Both GetEnumerator declarations, the extern virtual method on the class and the `new` member on the interface, carry `TypeLibFunc(((short) 1))`. The value 1 is the restricted flag, which hides the DispId -4 enumerator from scripting clients. The raw short says nothing about that, and someone maintaining these wrappers could easily assume the number is arbitrary or change it by accident. TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags, and TypeLibFuncFlags.FRestricted has the value 1. Passing the enum member therefore gives the same attribute value and reads as what it means.

I'll replace the cast with TypeLibFuncFlags.FRestricted in both places. The other attributes stay exactly as they are: DispId(-4), PreserveSig | InternalCall, and the EnumeratorToEnumVariantMarshaler return marshalling. The enum is in System.Runtime.InteropServices, and that namespace is probably already imported, since MarshalAs and DispId are used unqualified in the same file. This is worth a quick check. Other members in the file may still use numeric TypeLibFunc or TypeLibType casts and would benefit from the same cleanup, but I'm limiting this change to these two. A useful test would read TypeLibFuncAttribute.Value from both GetEnumerator methods through reflection and check that it still equals FRestricted, which is 1, so the metadata stays the same.